On this report, when the firm's logo comes from the client logo URL, the contract lookup is skipped. Anything that lookup fills in, such as the contract serial number, then stays empty. Those values should be filled on every run, whichever logo ends up printed.

Today the constructor sets loAdsRptImg and resolves clientLogoPath for the firm's logo. Only at the end does it call bllContracts.GetContractLogo, and only when loReportLogo is still null, inside a redundant second null check. GetContractLogo also fills lcSerialNo by ref. So whenever the client-logo branch has already produced a logo, the serial number is probably never set, and that is the likely cause of the blank value. I'll move the GetContractLogo call to just before the client-logo handling and drop the trailing conditional block, so the call always runs. The client logo can then overwrite loReportLogo, and the contract logo remains the default.

One edge case needs a look. If the client-logo branch can write null into loReportLogo when the URL fails, the contract logo would be lost, where the old trailing check would have restored it. I need to confirm that branch assigns only on success. Tests should cover two cases. When a client logo exists, it is the one printed and lcSerialNo is still populated. When no client logo exists, the contract logo prints.